Saved data that holds decimal, char, Guid or DateTime values does not come back as written: the JSON serializer has no handling for these types, so after a save and load they probably end up as defaults or are otherwise lost. Save data must survive a round trip, so these four types need to serialize and deserialize faithfully, with no lost precision, characters or time kind.

The serializer's write and read paths handle primitives one type at a time. ulong is written as an invariant-culture string and parsed back with CultureInfo.InvariantCulture. double and float go through JsonNumber and AsDouble. Enums are written by name. decimal, char, Guid and DateTime have no case of their own, so they probably fall through to the generic object path and come back as defaults. I want each one to have its own branch in both directions, placed next to the ulong and floating-point cases.

I will not send decimal through JsonNumber. A double cannot hold every decimal exactly, so I will write it as invariant text, the way ulong is written, and read it back with decimal.Parse using the invariant culture. char and Guid are written with ToString and read back with char.Parse and Guid.Parse. For DateTime I will use the "o" round-trip format and parse it with DateTimeStyles.RoundtripKind. That keeps the milliseconds and the Kind, and a plain ToString would drop both. Invariant culture on both sides keeps saves portable across locales. A test should round-trip 12.75m, a char, a fresh Guid and a UTC DateTime that has milliseconds, and check each value comes back equal to what was written.